Duplicating a genie can produce a copy whose name matches, ignoring case, an existing genie of the same type. That happens because the uniqueness check looks at the type's generic items, not its genies. Names within a type should never clash, so each duplicate needs a name no genie of that type already has.

Duplicate builds the new name with Name.MakeUnique, and the predicate asks whether any entry in _typeViewModel.Items already has that name, ignoring case. The copy, though, is a genie created through _genie.DuplicateAndMove into _typeViewModel.Type, and then wrapped in a GenieViewModel that starts in rename mode. The name that has to be free is therefore the name among the type's genies. I probably need to check what Items holds compared with Genies. If the two collections are not the same set, MakeUnique can pick a suffix that an existing genie already uses, or skip a suffix that is actually free.

The fix is to point the predicate at _typeViewModel.Genies and keep the case-insensitive InvariantCulture comparison and the "{0}_{1}" pattern unchanged. I'll update the comment to say genies. A test should set up a type holding genies whose names differ from the original only in case, along with existing suffixed names, then duplicate, and check that the new name clashes with none of them.